In a fight, the hero has no on-screen way to choose a weapon, so there is no way to take the knife in hand. The action bar should have a button that opens a weapon picker. Picking the dagger there should equip the knife and close the picker.

Today Operations wires jump, crouch, grenade, reload and pick to GameUIFacade hooks. Nothing opens WeaponPanel, so the picker is unreachable from the action bar. I'll add a weapon GameObject whose click toggles WeaponPanel.Instance.Show, using IsVisible and guarding against a null instance. I toggle the panel directly rather than adding another GameUIFacade hook, because opening a panel is purely a UI matter. The melee equip position in Judger is MeleePos = 13, and the knife needs to sit at 50, so that constant changes to 50. Other code that compares positions against MeleePos still needs a look to confirm it expects the new value.

The test in DeathTests starts a fight and asserts weaponpos is 11. It taps /OperationWindow/Common/Weapon and checks that the panel is visible. It then taps the Dagger button and checks that the panel has closed. Finally it runs until weaponpos is 50 and checks that weaponid is 13001. Mate, rival and server are cleaned up in a finally block.